When a payment stage is added to a purchase order in a foreign currency, the base-currency amount (tien_tt) is saved with the same number as the foreign amount (tien_tt_nt). A 30% stage on a USD order then stores dollars as local money. The base amount should be the foreign amount converted at the voucher's exchange rate.

Right now the stage amount is the header's t_tien_nt times tl_tt over 100. That one value goes into both tien_tt_nt and tien_tt. For VND orders this is harmless because the rate is 1, so the bug only shows on foreign-currency vouchers. The fix is to keep tien_tt_nt as it is and set tien_tt to tien_tt_nt times voucherlib.Ty_Gia, rounded with M_ROUND_TIEN, since that is the precision used for base amounts. The surrounding code already uses Ty_Gia and M_ROUND_TIEN for converted tax amounts, so this follows the existing pattern. I don't see a base-currency header total to take a percentage of, and converting the foreign amount keeps the two columns consistent. The comment above the assignment also needs rewording.

The test should become parameterised. The existing VND order PO1000000002 must still store 3750000 in both columns. A USD order, PO1000000003, at 30% of 683 with a rate of 25,400 should store 204.90 foreign and 5204460 base. Cleanup should restore each order's own ngay_nh value.